The ranking list panel, like many other UI panels, is full of casts that do nothing. Each fetch of a game system through `GameSystem.GetGameSystem<T>()` is followed by `as T`, even though the call already asks for that type. A couple of values that are already `int` are cast to `int` again. This noise makes the panel harder to read and hides any cast that really matters. The panel should read cleanly with these casts gone, and its runtime behaviour must stay exactly the same.

In this panel, `Init` fetches `RankingListSystem`, the event-listener setup fetches `TeamSystem`, and `SetBtnTag` fetches `RegionUISystem`. Each call goes through the generic `GetGameSystem<T>()` and then applies `as T`. The assignments target variables already typed as those systems, and `sys` is a `var`. So the generic call must already yield the requested type, and the `as` can never change the result or produce a null the call itself would not. The same holds for `(int)index`, where `index` is declared `int` just above, and for `(int)rankListData.Count`, which is probably already an `int`. I still need to confirm that type, because a narrowing cast from a wider type would be meaningful.

I want to remove the casts rather than wrap the lookups in a typed helper. The generic method already is that helper, and the redundant casts exist only because callers did not trust it. I will leave `(int)openFunId` in `SetBtnTag` alone. It converts an enum, `kRankFuncId`, for `IsTurnOn`, so it is a real conversion and not noise.

The same cleanup applies across the other panels that fetch systems this way: the red-pack reward, guild member, skill group, NPC dialog, stage, ranking tips, ladder result, PVP wait and normal oper panels. Some of those also drop casts on item lookups and numeric values. For each one I need to check that the source expression already has the target type, so that nothing narrows silently.

There is no behaviour to test beyond the build. The project should compile without new warnings. The ranking panel should still subscribe to its ranking and team events, still fill its menu titles, and still size the scroll pane from the row count it received.